Splitting Kannada sandhi words gives wrong results in three places. Words whose next syllable carries the vowel ಐ or ಔ break when no syllable follows. Words ending in ಏ or ಓ take the vowel-restoration path even when the next consonant is ಯ or ವ. And a single-letter suffix does not get ಊ prefixed. All three should split correctly.

There are three separate defects in the sandhi-splitting logic. In the vriddhi-reversal branch, the outer check only asks whether nextAkshara.MoolaSwara is ಐ (0xC90) or ಔ (0xC94). The comment says at least one more akshara is needed, and the ಐ sub-branch does check prayatna.Count > 1. Whatever handles the ಔ case, or falls through, does not. I'll add prayatna.Count > 1 to the outer condition so neither vowel enters the branch without the akshara it needs. Such inputs will probably then fall to the later branches, which still needs a look.

The ಏ/ಓ check compares VarnaMaale against ಯ (0xCAF) or ವ (0xCB5) using ||, so it is always true and the exclusion never applies. It should use &&. The ಊ-prefix check compares Pratyaya.Length minus found_Suchipata.Length against 1, when the intent is a one-character Pratyaya, so I'll test Pratyaya.Length == 1 directly. Tests should cover three cases: a ಔ-vowel akshara with no akshara after it, an ಏ or ಓ word followed by ಯ or ವ staying out of this branch, and a one-character suffix giving ಊ plus the suffix.